GoldCoin's update logic is cluttered with casts that do nothing: the player reference is cast to Component just to reach its transform, and the int timers are cast to float before arithmetic that would promote them anyway. This makes the coin's magnet and blink timing harder to read. The wanted outcome is plainer code with exactly the same behaviour, in line with the same tidy-up elsewhere in the project.

In the stationary branch, GoldCoin takes the player's position through ((Component)playerRef).transform, then counts down duration and blinkTimer in milliseconds and shrinks blinkSpeed by 10% on each toggle. Each of those int fields is explicitly cast to float before subtracting Time.deltaTime * 1000f or multiplying by 0.9f. C# already promotes an int to float when it meets a float operand, so those casts change nothing. The outer (int) truncation is what actually matters, and it has to stay. The Component cast is an upcast, so dropping it leaves the same transform, provided PlayerController does not declare its own member named transform that hides the inherited one. I still need to check that before relying on it.

I'm only removing casts, not reworking the timers into floats or caching the transform, because the goal is readability with no change in behaviour. Rounding stays the same: each step still truncates toward zero. The other classes getting the same cleanup (UTabIndexer, EntityGotoAngle, CharacterAnimator) follow the same rule. A test should confirm that the coin still expires and blinks at the same frames for a fixed deltaTime, and that magnet pickup still triggers at the same distance.